The 2D model's import command should open the HystemExtran 7 import wizard directly on the auxiliaries page, where the 2D elements are imported. Today nothing checks this, so a wrong page could break this workflow without anyone noticing. A regression test should pin this behaviour down.

The 2D model's import command asks the wizard to preselect a page by calling SetPreSelectedTabpageOnLoad with the resource name IMPORTNAME_2D. The wizard then picks the matching tab when it loads. The 2D elements come in through the auxiliary tables, so the page that should open is m_tbpAuxiliaries. Nothing currently covers this mapping. If a tab is renamed or the lookup changes, the wizard would silently open on the default page.

I'll add a test next to the existing ones that use He7ProjectFixture. It builds HeImportWizardDialog from the project's FogProjectDataImporter (structure names, site names, auxiliary table import names) and preselects the 2D name, just as the command does. The preselection only takes effect on load, so the test has to call Show before reading the page. It then finds the single TabControl, asserts that the selected tab is m_tbpAuxiliaries, and closes the dialog. Because it is a real form, the test needs to run on a thread that can host UI.